Daily reports can already hold a set of linked photos, kept as a list of photo IDs and stored as a comma-separated string. Deficiencies and QC items need the same photo linking, but the logic exists only on DailyReport, so it would have to be copied into each type. The goal is for every item that links photos to behave identically: changes to the photo list stay in step with the stored string and raise change notifications, and parsing the stored string is equally tolerant for all of them.

Today DailyReport derives from EditableDatabaseItem and implements IHasPhotosItem itself. Its constructor creates the Photos ObservableCollection and hooks CollectionChanged so that every add, remove or clear raises OnPropertyChanged for PhotoIDs. PhotoIDs is an internal, JsonIgnore'd string. Its getter joins Photos with commas. Its setter clears Photos first, then splits on commas with empty entries dropped, skips anything that is not a whole number, and skips repeats. Photos is getter-only and marked Ignore, so only PhotoIDs reaches storage.

Copying this into Deficiency and QCItem would produce three copies that could drift apart, for example in how duplicates or junk entries are handled. The interface only promises Photos, so the cleaner route is an abstract base between EditableDatabaseItem and the concrete types. It owns the collection, the handler and PhotoIDs. DailyReport then derives from it and loses its own constructor lines and photo region, and QCItem is built on it from the start. Deficiency probably needs the same treatment, which I still have to check. In the base I make PhotoIDs public rather than internal. That way it is plainly reachable from each subclass wherever the items are persisted, though I still need to look at how the database mapping treats it. I also drop the stray double semicolon after the handler.

The behaviour must stay exactly as it was. Tests should check that ",5,,7," gives 5 and 7, that "3,x,3" gives just 3, and that an empty string or null leaves Photos empty. They should check that setting PhotoIDs twice replaces the list rather than appending to it, and that adding a photo raises PropertyChanged for PhotoIDs. These checks should run against a DailyReport and against a QCItem, so both subclasses are shown to share the logic.